The server's message handler trusts incoming message lengths. A message shorter than its type field, or a client packet of the wrong size, can break message handling on the host. Such malformed messages should simply be ignored, leaving the server running and the connection open.

Right now handleMessage reads the packet type with BitConverter.ToInt32(message, 0) before checking the length at all. Anything under four bytes probably throws out of the handler. After authentication, a ClientToServer message of any length is decoded as a ClientToServerPacket, so a short one likely reads past the end of the buffer or throws. The short check belongs at the top of the handler, and the size check with the existing type and authentication test. I return true, meaning the client is not dropped, which matches how the handler already treats unknown or unauthenticated types. I don't disconnect, and I don't add a new error path. For the client packet I want an exact match, not a minimum, so I compare message.Length against sizeof(ClientToServerPacket). That needs the method marked unsafe. I still need to check whether the auth branch's own length handling is sound.

The test should connect over IP, where the expected secret is zeros. It sends a 2-byte message, then a valid auth, then an 8-byte message that has the right type header but is too short. After a few frames the game should still be hosting, and no player slot should have been filled by the bad client.